Several small game behaviours are wrong. A message passed to the text popup's ShowMessage is replaced by the popup's inspector text when the panel opens, so the level builder's notices never show. Setting the current level leaves that level itself locked, and setting it to 0 locks even the first level. The widget wheel settles back onto a sector only from one side: turned slightly past a sector, it stays off-centre. Each of these should be fixed and covered by a test. The real-time stars test should also check that a burst particle system still plays through.

TextPopup.ShowMessage now calls SetText and then panel.OpenPanel(false). Opening the panel writes the inspector text, so it overwrites the message just set. Swapping the two calls, so the panel opens first and the message is written after, fixes this. In the builder test I call builder.textPopup.ShowMessage("Level #7 saved!") right after the not-found check and assert that Message() returns that exact string. For LevelsTest, the setter marks an entry 1 only when i < currentLevel, so currentLevel 3 gives [1,1,1,0] and 0 clears everything. Changing the check to i <= currentLevel unlocks the current level and always keeps the first one. The test should expect [1,1,1,1,0] for 3 and [1,0] for 0, and levelList.Length should still be 99.

In WheelScript, the settling branch compares the signed gap between the nearest 60° multiple and eulerAngles.z, times Time.unscaledDeltaTime, against 0.001f. At 10°, the nearest sector is 0, the gap is negative, the condition fails, and the wheel never moves. The rotation itself already uses the signed gap, so only the condition needs Mathf.Abs. My new test loads Widgets, sets Wheel to 10°, waits 8 seconds, and expects z within 0 to 0.1. The approach is proportional from above, so it shouldn't overshoot below 0 and wrap to near 360, which the range check would reject.

The real-time test adds a ParticleSystem with the ParticlesFix component before time is frozen. After the game timer ends, the system should still be playing. Then I stop it, step one frame, and assert it is no longer playing. This pins down that the fix does not restart a burst that was deliberately stopped. I still need to read ParticlesFix to confirm that this is what it should do. The other tests in this change cover separate fixes and don't affect these.